Reading the Excel template INI descriptions is unreliable on 64-bit processes. Section contents and values can come back wrong, or the read can crash. The buffer size is also picked from the wrong part of the OS version. Section reads need to return the correct key=value entries on 64-bit hosts as well as 32-bit ones.

GetAllSection and the method after it copy the buffer returned by the native profile call into a byte array one byte at a time. They do this by casting pReturnedString to uint, adding the index and building a new IntPtr. On a 64-bit process that cast cuts off the upper half of the pointer, so the reads can land in the wrong place or fault. Marshal.ReadByte(pReturnedString, i) takes the offset directly and keeps the full pointer width, so I'm using that instead of casting to ulong or long. The buffer-size check has a separate bug. It compares Version.MajorRevision against 5, but MajorRevision is the upper 16 bits of the revision number, not the OS major version. The intended test is probably Version.Major, and only then does the buffer grow twentyfold from Int16.MaxValue.

Elsewhere in the project, ODBC handles are compared with ToInt32, which has the same width problem, so those should become IntPtr.Zero checks. A test should write a temp INI file and check several things: GetAllSection returns the exact "name=value" entries in order, a missing section returns an empty array, and non-ASCII values survive the byte copy.